The video editing form misbehaves. Under Mono it fails while building the grid, and even where the grid builds, its cells come up empty. The year column never shows the year. After a new video link is saved, clicking Edit lists it without an id, so it cannot be picked and edited properly. A clip's duration is also read wrongly when the clip runs an hour or more. I want the form to work the same on .NET and Mono, with every column filled, fresh links editable straight away, and correct lengths for long clips.

Today the grid setup in frmEditVideo turns off AutoGenerateColumns, sets eight columns and binds DataSource to ds.Tables("video") before any column has a DataPropertyName. It then sets the hidden columns (vidid, famid, var1, var2) to Width 0. .NET quietly raises a width that small to its minimum of 5, but Mono throws, so the form dies there. Mono also takes a bound column's data name at the moment of binding and does not pick up names set later, so binding first leaves every cell empty. I will set the hidden columns to 5, with a comment explaining why, and move the DataSource assignment to the end of the With block, after all the names are set. The hidden columns keep their place and stay invisible, so ShowVid can still read the id and the start and end values by index. frmEditHistory has the same Width 0 pattern and needs the same fix to 5.

Column 5 is bound to "Year". The column that comes back for the video rows is probably named VidYear, so the grid finds nothing under "Year" and shows that column blank. I will change the data name to "VidYear", but I still need to check the select that fills "video" to make sure that is the real name.

BtnEditVid_Click currently binds to whatever the last GetFamilyVideo loaded. A link saved since then is either missing from that table or sits in it without the id the database gave it. I could try to patch the new row's id into the table after saving, but it is simpler and more reliable to call GetFamilyVideo again before showVidToEdit. That costs one query per Edit click, which is fine.

The duration code cuts durationString into two digits of minutes, a separator and two digits of seconds. That breaks on a string like "1:02:05". The player already gives currentItem.duration in seconds as a number, so taking its Int gives 205 for "03:25" and 3725 for an hour-long clip, without parsing any text. The guard on DorationSet and lblDuration.Text = "0" stays as it is.

A test should build the form, check that the grid has all eight columns with vidid, VidFile and VidYear values filled, and check that a link saved and then followed by Edit shows up with a non-empty id. It should also run under Mono without throwing.